The Plan2 repository's delete, insert and update methods start MongoDB operations and return without waiting for them. A caller can read stale data right after a write, and database errors are lost. These methods should return only after the write has finished, and failures should reach the caller.

Right now `DeletePlan2`, `InsertPlan2` and `UpdatePlan2` call `DeleteOneAsync`, `InsertOneAsync` and `ReplaceOneAsync`, then drop the returned task. The methods are `void` and synchronous, so control returns while the write may still be in flight. A read straight after an insert can miss the new document. A failed replace or delete is never observed. The malformed-id case in delete already throws synchronously from `new ObjectId(id)`, and that stays as it is.

The smallest fix that keeps the public signatures is to block on each task with `.Wait()`. Making the methods async would ripple out to every caller. Other repositories (Plan, Plan3, Plan4, GradoC, FactorF and more) get the same treatment so they stay consistent. Two caveats: `.Wait()` wraps failures in `AggregateException`, and blocking could deadlock under a synchronization context, which probably needs a look. A test should insert and then immediately get the document, and check that the update and delete are visible right away.